The level selection menu always opens on the page holding the highest unlocked level of the first episode, even when the player is in a later episode. It should open on the page of the highest unlocked level in the current episode, so players land where they left off.

Right now Start computes the opening panel from UserPrefs.unlockLevelsArrays[0], always episode one's unlock count. It subtracts one and integer-divides by levelsPerPanel (8), so a count of 9 lands on page 1. That index is hard-coded, so in episode two or later the menu opens on whatever page matches episode one's progress, which may be the wrong page or simply stale. The fix is to index the array by the current episode. UserPrefs.currentEpisode is probably 1-based, so I use currentEpisode - 1. The page arithmetic stays the same. I'll update the class summary and the example comment to say "current episode".

Edge cases: if currentEpisode were 0 or beyond the array length, the index would throw. I should check where currentEpisode is set. I should also check that each episode's unlock count starts at least at 1, so the page never comes out negative. A test should set a different unlock count per episode, switch currentEpisode, and assert that currentPanel follows the active episode, with boundary counts such as 8 and 9. Separately, the HUD tutorial handling now also records the tricks tutorial as shown, but that doesn't affect this menu.